When a valid weather reading sets the analysis rotation and the wind direction slider's reference marker, the local value is named `torad`. That name suggests a conversion to radians. What it actually holds is a normalized wind direction. The name should say what the value is, so readers don't misjudge its unit or purpose. Behaviour should not change.

The code calls TryNormalizeWindDirection on the selected hour's WindDirection and captures the result in an out variable named torad. On success it writes that value to manager.AnalysisMeshRotation.CurrentValue and, if the slider exists, to windDirectionSlider.ReferenceValue. On failure it clears the slider's reference value. The function's name only promises normalization. "torad" suggests a degrees-to-radians conversion, and that could mislead someone checking whether the rotation and the slider agree on units. I won't claim what unit the value really has without checking TryNormalizeWindDirection itself.

A plain descriptive name fixes this without touching the logic. I don't want to change the helper's signature for a naming problem. In C#, a variable declared with out var inside an if condition stays in scope in the enclosing block, so I still need to check that nothing later in that block refers to torad. This is purely a rename, so existing tests of the weather-driven rotation should pass as they are. No new test is needed.